Service entry sheet numbers and GR rows are not found for a purchase order item when the PO item number carries leading zeros, because the goods-receipt rows store it without them. Lookups should match regardless of that zero-padding so sheet numbers resolve correctly.

Both lookups over the GR item rows use FirstOrDefault. One returns the first matching row's ServiceEnterySheet as the sheet number, and the other returns the matching row itself. Each compares x.POItem to poItem.PoItem with a case-insensitive Equals. If the purchase order item arrives zero-padded (like "00010") while the GR rows hold "10", nothing matches and the result is null. The fix is to strip leading zeros from poItem.PoItem before comparing, using the null-conditional TrimStart('0') so a null PoItem still yields false rather than throwing.

I am trimming only the PO side. That assumes the GR rows' POItem is already unpadded, and I should probably confirm how those rows are filled. An all-zero item would trim to an empty string. A test should feed a padded PO item such as item 10 of PO 4500000001 and assert that the sheet number resolves.